When a seed touches farming dirt and becomes a plant, the plant's growth should always start from zero. Today the starting progress depends on whatever default ItemPropertyGrow carries, so plants may not begin fresh. Planting should always give a fresh growth cycle.

In handleHit, when the other item carries a Seed property, the seed is flagged for removal via _shouldRemove. A plant is then created from seed.plantName at the seed's x and y, and it gets a new ItemPropertyGrow. Nothing here sets where that growth starts. It relies entirely on ItemPropertyGrow's own initializer or constructor for growProgress, and I still need to check what that is. If the default is nonzero, or ever changes, freshly planted crops would skip part of their growth.

The fix is to set growProgress to 0f with an object initializer right where the property is built. I prefer this over changing the default inside ItemPropertyGrow, because other code may create grow properties that rightly start part-way. I also want to update the summary comment to state the guarantee. A test should plant a seed on dirt and assert that the new plant's grow property reports a growProgress of exactly 0.